On the welcome form, the label showing the account holder gets clipped: only one line of text fits, so longer names or wrapped text are cut off. It should show up to two lines cleanly. That way users can read the full holder information when the form first appears.

In Bienvenida, each label is fixed-size, with AutoSize off and a width of 440. The negocio label is 34 tall with a bold 16pt font, and texto and detalle get 44 and 40. The titular label has only 24 pixels of height, about one line at the default font. When the holder text is long enough to wrap, the second line falls outside the label and disappears. I'm raising titular to 40, which matches detalle, so two lines fit. I'm not switching it to AutoSize, because its fixed width is what keeps long text wrapping inside the 440 column. I still need to check how these labels are stacked. If positions come from each label's Height, everything below moves down by itself. If offsets are hardcoded, they need adjusting, and the form's overall height may need to grow too.

In the other dialog, the IP/Puerto and paper-width rows are FlowLayoutPanels. They have AutoSize on, but they use the default AutoSizeMode, which only grows and never shrinks back. Setting GrowAndShrink makes each row hug its contents. That keeps the space Bloque reserves consistent with what is actually drawn. A check should confirm two things. First, that a two-line holder shows fully in titular without overlapping texto. Second, that fila2 and fila3 end up sized to their children.